The Commands file declares a number of `using` directives for namespaces it no longer draws on. The other files in the project have the same clutter. These stale imports make the real dependencies hard to read. They add noise to builds and reviews, and some of the names may no longer match real namespaces. The wanted outcome is a tidy header that lists only the imports the code actually uses, with no change in behaviour.

This file in WinOfflineReader.Commands pulls in WinOfflineReader.Helpers, Views.Pages, Views.UserControls, Database.UserData, Views.Dialog, Database.UserData.Library and AppConfig.Models. I believe nothing in the body references types from them without qualification. The file already reaches what it needs through aliases such as Comment, RectangleF, Point and TaskAwaiter, and through static imports such as Highlights, BookmarksVM, Analytics and LibraryPageVM. Those static imports and aliases stay as they are, because they are probably what the code relies on. Dropping a namespace import is only correct if no type name resolves through it, so I need to check each one against the body. I also need to make sure that removing one does not leave an unqualified name ambiguous or unresolved. An example is a type from Database.UserData that the static Analytics import does not cover.

Many other files get the same treatment: unused usings dropped across Managers, View and Model. One Managers file also loses an unused private EscapeSqlLiteral helper, and I should confirm it has no callers first. There is no behaviour to test here. A clean build with no new errors or ambiguity warnings is the check that matters.